The interrupt-callback tests, and the module code they exercise, refer to the GC-root holder structs only by two-letter names such as fr, ab and fu. A reader of the tests cannot tell which root belongs to the reader, the second reader or the writer. The wanted outcome is that each root type is named after the private-data class it holds, so the tests and the Construct, Destroy and DeletingDestroy overloads read plainly. Behaviour must not change: layout, callbacks and destruction all stay as they are.

Today InterruptCallbackTests declares a root on the stack as fr, ab or fu, hands its address to Module1.Construct together with a ReaderPrivateData, ReaderPrivateData2 or WriterPrivateData, drives the matching interrupt callback through AssertPolls, and then tears the root down. The reader test goes through DeletingDestroy with flags 0 and expects the same pointer back. The other two call Destroy. The last test allocates 8 bytes with Module1.@new, constructs a second-reader root in that storage, and checks that DeletingDestroy with bit 0 set returns the pointer. The struct comments already say which private data each root holds, but the names in the tests do not, so they are hard to read.

I am renaming the structs themselves to ReaderPrivateDataRoot, ReaderPrivateData2Root and WriterPrivateDataRoot. I considered adding aliases or leaving a comment at each use, but an alias keeps the opaque name around as the real one, and a comment has to be repeated at every use. Each struct stays an 8-byte sequential struct holding a GCHandle value, so the @new(8uL) allocation still matches its size. The Construct, Destroy and DeletingDestroy overloads are chosen by pointer type, so renaming the type changes nothing about which one runs.

Every other reference has to move with the rename: the overload signatures, the casts inside Reader2InterruptCallback and its doc comment, and probably the reader and writer callbacks and any native caller that casts ctx. I still need to check those for leftover short names. In this file only the declared types and the one cast change. The tests should still pin down the same facts as before: a callback returns nonzero on abort or timeout, DeletingDestroy returns self for flags 0 and for flags 1, and the heap-allocated root is freed without error.